The static SQLite data-access helpers all share one connection, but nothing stops two threads from using it at once. When background work and the UI hit the database together, calls to Execute, Scalar, Query, RunInTransaction, GetMeta and SetMeta can interleave on that connection. The result is sporadic errors, half-filled results, or one thread's statement landing inside another thread's open transaction. Each of these helpers should run as a single uninterrupted unit against the shared connection, and their public signatures and behavior should stay the same.

Each helper here calls Open() or OpenRaw() to get a SQLiteConnection and then builds and runs a command on it. The connection appears to be shared and long-lived, since nothing disposes it after use. Only the command, adapter or transaction gets a using block. So two threads calling Query and Execute at the same moment drive the same connection object concurrently. SQLiteConnection is not meant for that. RunInTransaction is the worst case: it opens a transaction with BeginTransaction and runs a caller's action before committing. Meanwhile any other thread's Execute on that same connection becomes part of the transaction, or fails, or is rolled back along with it.

The fix I want is to serialize every use of the shared connection. Gate looks like the natural lock object because the class already holds it. I'd guess it guards opening the connection, but I'll confirm that before leaning on it. The whole sequence goes inside the lock: obtaining the connection, creating the command, binding with BindPositional, and executing. Locking only Open() wouldn't help, because the race is in using the connection after it's returned. In Query the DataTable is filled by SQLiteDataAdapter before the lock is released, so no reader outlives the critical section. In RunInTransaction the lock covers begin, the action, and commit or rollback, which is what keeps other threads out of the open transaction.

I'm choosing a lock over the alternative the code hints at, a fresh connection per call. A per-call connection would change the lifetime model that Open() and OpenRaw() clearly rely on, and it would break the transaction pattern. RunInTransaction hands its conn and tx to the action, and callers probably expect the helpers they call to see the same connection. A coarse lock keeps every existing contract and costs only throughput, which should be fine for a local SQLite file.

Reentrancy matters here. C# lock is Monitor-based and reentrant on the same thread. So if an action passed to RunInTransaction calls Execute or Query on the same thread, it re-enters Gate and runs on the same connection inside the transaction, as it does now. The hazard is an action that blocks waiting on another thread that itself needs the database. That would now deadlock, so callers of RunInTransaction should be checked for that pattern. In GetMeta the lock sits inside the existing try, so any failure, including in TableExists, still returns defaultValue. SetMeta's delete and insert now run as a pair, so a concurrent reader can't observe the key missing between them. The two statements still aren't wrapped in a transaction, so a failure between them can leave the key deleted.

The same treatment has to reach every other public method that touches the shared connection, including anything around line 187 and near the meta helpers that isn't a plain call into one of these. Those still need a look. Open() and OpenRaw() themselves presumably take Gate too, and re-entry keeps that harmless.

A test should run many threads issuing Execute and Query against one table and assert there are no exceptions and that row counts are consistent. It should also start RunInTransaction on one thread with an action that pauses, have another thread call Execute, then throw from the action. The second thread's write must survive, and it must not appear inside the rolled-back transaction. A nested Execute inside an action should still succeed and commit with the transaction. Concurrent SetMeta and GetMeta on the same key should never return defaultValue once the key has been set.